The customer monthly-close report has no test covering the balances it lists. Finance staff filter that report by customer keyword to see what each charge-up (balance-mode) customer still owes after collections. We want a check that, given a keyword, the report returns only the matching charge-up customer and shows its open balance correctly: billed receivables minus gatherings.

The report form builds its conditions in OnCommit. The keyword comes from _txtCustomers1. OnlyChargeUp is 1 unless the second radio option is selected. Charge user, customer groups and shops are passed too. The form then hands everything to the RPT_Report4CustomerMonthlyClose query through Report4RPT.Query. Other reports in this fixture already have tests that open a form, set a filter field and read Rows(form). This report has none, so a regression in the keyword filter or the balance arithmetic would go unnoticed.

I'll follow the existing pattern. I create two customers. One is a charge-up customer with DefaultBalanceMode and MonthlyCloseDay 25. The other is a similarly coded non-charge-up customer, so a loose keyword match would catch it. I save a checked JobBill receiving 100 and a checked GatheringBill of 40, both dated today. Then I open FormReport4CustomerMonthlyClose, show it and set the keyword to "t-rpt8". The test should pin down three things: exactly one row comes back, its 客户编号 is t-rpt8, and 未结余额 is 60. The cash customer's code "t-rpt8c" also contains the keyword, so keeping it out of the result most likely relies on the default charge-up-only filter. I'm assuming that setting the text triggers the query, as the sibling tests seem to expect; that still needs confirming.